The scene builder used by the main scene and the tests only gives the first floor its props. The second level (the kitchen) and the fourth (the house) are left bare, and the first floor has no holders. So scripts on those levels find nothing, and tests cannot visit them. These levels need their objects built, and new props should be easy to add later without piling into one big builder.

Right now `SceneBuilder` builds each level by number. For the first floor it places the ball, the toys and the kid with their things. Every other level gets only the shared parts that come after that branch, such as the `NextSign` with its `BoxCollider2D`, before the level is set active. Levels 1 and 3 fall through with no props of their own, which is why scripts there come up empty. The plan is to make the class partial and declare three partial methods: `BuildHolders`, `BuildKitchen` and `BuildHouse`. The first floor branch calls `BuildHolders`, and new `num == 1` and `num == 3` branches call the other two. Each body lives in its own file. I prefer this to growing this file further. An unimplemented partial method simply drops out, so each file can land separately without breaking the build.

Tests need a way to reach these levels. A `Play.Visit` helper moves through `MoveNextLevelButton` the way the sign does and waits out the fades. A test should visit level 1 and level 3 and check that their objects can be found. It should also check that the first floor still has its kid and its toys, now alongside the holders.